Closing an MSSQLDBHelperF while a transaction is still open should end that transaction cleanly. Its uncommitted work should be rolled back and its locks released, so another connection can work on the same rows and see only committed data. Callers should not hang or read half-finished changes.

The helper's transaction flow is ds_BeginTransaction, then changes such as ds_Delete, then ds_Commit. Close is the teardown path. What Close does with a transaction that is still pending needs a look. If it only drops or disposes the connection object, pooling can keep the server session, and with it the open transaction, alive. The locks on the deleted row would then stay held. A second helper touching the same table would block or time out, and uncommitted state could outlive the caller's intent. The fix belongs in Close itself. It should roll back any open transaction before releasing the connection, and it must still work when no transaction is open or when the connection is already closed. Leaving this to every caller would be easy to forget.

To pin this down I keep the connection string in the test class so I can open a second, independent helper. The test makes table F32c, begins a transaction, deletes Id 1, and calls Close without committing. It then opens another MSSQLDBHelperF on the same string. That helper's delete of Id 2 must return 1 without blocking, and the count must come out at 1. That is only possible if the first delete was rolled back and its locks were freed. This assumes MakeItems seeds two rows, which is worth a check.